Several test classes each repeat the same PlayerPrefs setup to get a named player past the opening and the tutorial onto a given story, and each also redefines small helpers for reading a UI Text and checking whether an object is shown. I want one shared version that all of them use, so the suites stay consistent and stop drifting apart.

Today the story, home, shop, home-button and settings tests each set 1_opFlg to 1, 1_howto_int to 3, 1_story_id and usually 1_playerName by hand right after Play.Start, before the first frame runs. Their story ids differ (1, 3 or 5), and HomeTests uses "Sora" where the others that set a name use "Taro". The Text and Shown helpers are copied across files too, and HomeTests calls its copy TextAt. I'll put PastTutorial(storyId, name = "Taro") on the static Play class next to Start, along with Text and Shown, and have the tests pull them in with using static Play.

There are a few edge cases. HomeTests needs a different howto value, so it should call PastTutorial first and overwrite 1_howto_int afterwards. HomeButtonsTests never set a name before, so it now gets "Taro", which probably doesn't matter. It also keeps its own Text(string key) for localisation, and that local method shadows the imported one, so it still resolves correctly. Play needs UnityEngine.UI for Text. The existing tests should keep passing unchanged.